The goddess summon test in the social tests does not reach the goddess page the way a player does. It pushes the goddess state straight into the module, opens the resident global view, loads the home scene by hand and creates the goddess page on the stack itself. Because of that, it never checks that the goddess state sent at login reaches the page, or that the home page's goddess button opens it. The test should start from the login page, with Aurora in use in the login reply, and open the goddess page from the home page's button.

Today `Goddess_SummonsALockedForm_ThenChangesToIt` builds a `GoddessClass` with Aurora (697000001) marked `useing` and hands it to `GoddessModule.SetGoddessFromServer`. It then calls `OpenGoddess(0)`. That helper calls `OpenGlobalUI`, which opens the home bar, turns on broadcasts and loads `GameStart.const_MapScene` until `CurrentHomeBGScene` is set. After that it shows the loading view and creates `Goddess_MainUI_CBT2` through `CreateUI_OnStack`. Finally it waits, asserts that a `GetGoddessExpPacket` went out and answers it. Nearly all of that repeats, by hand, what the home page already does after a real login. So the test can pass even if the login path or the home button is broken.

I'd rather drive it through the real flow. `LogInFromTheLoginPage` already accepts a hook that edits the login reply. I can add Aurora's `GoddessStateClass` to `goddessInitClass.goddessStateClass` there, so the state arrives the way the server sends it. Next I click the home page's `Goddess_Btn` and answer the expected `GetGoddessExpPacket` with a default `GetGoddessExpRes`. The old helper answered with experience 0, and the default reply probably carries 0 as well, but I should confirm that nothing later in the test depends on the value. Then I find the `Goddess_UIView`. The assertions about Aurora and Luna (697000002) stay the same, since they read from `GoddessModule` either way.

Once this test stops using them, `OpenGoddess` and `OpenGlobalUI` probably have no callers left. I still need to check that `Goddess_ExpAndMood_RaiseTheLevelAndTheBuff` and the other tests don't call either one before I delete them. `OpenGlobalUI` wraps `OpenHomeBar`, which `AtHome` and its neighbours may still use, so `OpenHomeBar` stays. The core tests are being reworked in the same spirit: the standalone system-dialog test is folded into the view-stack test that starts from a real login.

What the test has to pin down is the chain itself. A login reply with Aurora in use has to make her the current form. The home page's goddess button has to open the goddess page and ask for the goddess experience. After that, summoning the locked Luna and changing to her has to behave as before. If the goddess exp request is never sent, the typed `ServerAnswers` call should fail, and that is the check the old explicit `Sent` assertion used to make.